The window tests keep their own copies of two things the shared test harness already does. The first is the start sequence: select the account, apply settings, show the softphone and wait for "Ramal 100 registrado". The second is reading the PBX's SIPp message trace. The copies differ only slightly from the harness versions, so the two are likely to drift apart. The window tests should reuse the harness for both steps and behave exactly as they do now, including being able to change settings before the phone starts.

Right now `Start` in WindowTests launches the PBX with `-trace_msg`. It then calls `UseAccount(Port)`, runs the optional `setup` action, shows `Phone`, and waits for the registration label. That is the same body as the harness's `StartPhone`, except that `StartPhone` takes no setup step. The private `PbxMessages` is also a copy of the harness's `SippLog`, except that it reads the `pbx` field instead of taking a process and its file suffix is `_messages.log` instead of `_logs.log`. Both copies exist because the harness helpers are not quite flexible enough.

I'll widen the helpers rather than keep the copies. `StartPhone` gets an optional `setup As Action`, run after `UseAccount` and before `Show`. That order matters because settings like `enable_video_calls` must be set before the form starts. `SippLog` gets an optional `kind` that defaults to "logs" and is put into the file pattern, so the video test can ask for `SippLog(pbx, "messages")`. Since both new parameters are optional, existing callers keep their current behaviour. I still need to check the other callers of `StartPhone` and `SippLog` to be sure nothing depends on positional arguments. I prefer this over a separate `SippMessages` function, because the process-id reuse handling, which picks the newest file for that id, stays in one place.

`Start` becomes `StartPhone(Port, setup)` and ignores the returned form, and `PbxMessages` goes away. The existing tests are the check here. The video test must still see `m=video ` in the PBX's message trace and still pass `enable_video_calls` through setup, and the tests that give no setup must still register.